The battle tests and the example scene setup hard-code 64 as the tile size when they convert between tile coordinates and world positions. If the game's tile size changes, these checks break or pass for the wrong reasons. They should follow the game's own tile size.

In the random battle test, every unit must sit inside a 12 by 12 tile area, and the test taps the first unit's tile. Both steps convert between world positions and tiles with a literal 64. The same literal shows up in the other test files, in the World helpers UnitAt and the prefab placement, and in the example box collider size. The game already has a tile size value, TileHelper.tileSize, so the tests should use it instead of a second copy of the number. I'm replacing each 64 with that value rather than adding a local test constant, which could drift in the same way.

The tap conversion needs extra care. Today it casts x to int and then divides by 64 with integer division. I'll divide first and cast the result, so the tile index stays correct even if tileSize is not an integer. For grid-aligned positions and a 64 tile size the result is the same. The 640 and 320 padding and the 32-based collider center probably still need a look. The tests should still select the right unit and find units at the expected tiles.